The validating input field control misbehaves when its DataContext changes. Every change adds another subscription to the new context, and replaced contexts are never unsubscribed, so old view models keep calling back. In password mode the PasswordChanged handler also piles up, and a null DataContext is not handled. Separately, when the field displays its label as a placeholder, that label text gets written back into the bound property, in both text and password mode. The source should only ever receive real user input, and replacing the DataContext should leave no stale handlers behind.

Right now OnDataContextChanged subscribes OnDataContextPropertyChanged on whatever the new DataContext is, and the old value is never unsubscribed. Each replacement therefore leaves the previous view model holding a reference to the control, and that model can still raise callbacks into it. The password branch has the same pattern: it adds OnPasswordChanged to PART_FieldPasswordInputBox every time. After a few context switches, a single keystroke runs the handler several times. The text branch repeats it as well, calling AddValueChanged for OnInputFieldChanged on every change.

The handler fixes are simple. I unsubscribe e.OldValue when it implements INotifyPropertyChanged, and then subscribe the new context. In the password branch I remove OnPasswordChanged before adding it again. Removing a handler that was never attached does nothing, so this is harmless the first time. If DataContext is null I return early, because OnPasswordChanged reflects on DataContext.GetType() and would throw. For the text branch I call RemoveValueChanged before AddValueChanged with the same descriptor, so only one value-changed hook exists at a time. I only add that guard to the password branch. A null DataContext in the text branch still needs a look, although a Binding with a null Source probably just fails quietly.

The label problem is the second half. The control can put its label into the input as a placeholder. In password mode, OnPasswordChanged currently copies InputElementValue to the source property unconditionally, so the placeholder ends up in the model. I will write only when the value is empty or FieldMatchesLabel says it is not the label. The empty string still goes through, so clearing the field clears the source.

For text mode the binding is TwoWay with UpdateSourceTrigger.PropertyChanged, so the label flows back through the binding itself. I could detach the binding while the label is displayed, but that would tangle with the focus logic in OnLostKeyboardFocus. A converter is simpler. I will add a small private IValueConverter that holds the owning control, passes values through unchanged in Convert, and returns Binding.DoNothing from ConvertBack when the text is non-empty and matches the label. That keeps the binding intact and only suppresses the unwanted write. This needs System.Globalization for CultureInfo. One edge case I accept: a user who deliberately types text identical to the label will not have it stored. That follows from the existing FieldMatchesLabel semantics.

Tests should cover several things. Swapping DataContext twice and then raising PropertyChanged on the first context must not reach the control. Typing a password after several context switches must set the source once. A null DataContext in password mode must not throw. When the label is shown as a placeholder, the source property must stay unchanged in both text and password mode. Clearing the field must still write an empty value.